The boolean option on the forced test-pattern helper has a name that says little about what it controls. New features that project numbers and highlight the reference projector call this helper, so callers need a clearer name. This backup-restore call site must keep building and behaving the same.

In the restore command list, the "テストパターン" entry turns the test pattern off through UserCommandUtilities.ForceSendSetTestPattern with TestPatternMode.TestPatternOff. It passes the boolean as the named argument doesForceSendActEnable: false. The helper's boolean parameter is being renamed to wait. New code such as CheckReferenceProjector, NumberProjection and AutoStackSpecifiedAdjustment passes true positionally, and SendSetTestPattern takes a similar trailing boolean. Because this call site names the argument, the old name no longer compiles once the parameter is renamed, so it must change to wait: false.

I keep the value false so restoring the test-pattern state does not change behaviour. I keep the named form rather than switching to a positional argument, because a bare false in a lambda list reads poorly. I still need to search the whole project for any other named uses of doesForceSendActEnable. A build is the main check. A test of the restore sequence should confirm that the test-pattern step still sends TestPatternOff with the flag false.